Notification email templates let us choose which fields of a defect or feature appear in the message, but the item's project is not one of them. Recipients who follow several projects cannot tell from the email which project a defect or feature belongs to. Project should be offered as a field like Name, Status or Assigned to. It should appear in the template editor's field list, be included by default in existing templates, and be saved and restored in the user's chosen order. It should also be available wherever per-field permissions for these item kinds are set.

The template editor test opens the "Defects: added" template and expects exactly five fields in the emailFieldsCheckedListBox: Name, Description, Status, Priority and Assigned to, all checked. After editing, the stored EmailFields for template 1 is "1,4,3,5". Template 5, the features one, keeps "6,7,8,9,10". So the field catalogue behind both the templates and the role permissions has no project entry for either item kind, and that catalogue is what needs the new entries. The form itself probably needs no special handling, because it lists whatever fields the catalogue holds.

I plan to add a Project field for defects and one for features as ordinary catalogue rows. Judging by the stored values I expect, their ids are probably 32 and 33. They should be switched on in the default field lists of the existing templates. The alternative is to render the project as a fixed part of the message body, as {ITEMDETAILS} or {ITEMLINK} do. That would take the choice and the ordering away from the user, so I am not doing it. Because the field is a normal row, it also shows up in the security role form. There the defect field list becomes Assigned to, Description, Name, Priority, Project, Status, and the administrator's project feature count goes from 24 to 28. Those expectations need updating too. Separately, the project data now carries an IsActive column, and GetVisibleProjects should hide inactive projects unless they are asked for or listed. That matters for how a project value is picked and shown, and it still needs a look where the project name is rendered into the email.

The edge cases concern ordering and defaults. On a fresh load, Project has to come last among the defect fields and be checked, giving six checked items. The test then reorders the fields and unchecks Description. The saved string must keep the user's order with Project included, giving "1,4,3,5,32". The features template, which the user never touched, must save its full default list including its project field, giving "6,7,8,9,10,33".

The test should pin down four things. First, the new label appears in the list at load. Second, all six fields start checked. Third, both stored EmailFields strings contain the new ids in the right positions. Fourth, on reopening, the checked fields come first in the saved order: Name, Priority, Status, Assigned to, Project. The unchecked Description follows, so the checked indices are 0 through 4.